When the agent starts with no INI values for the Sirona, Hamamatsu, e2v and ScanX sensors, their settings come out as zeros. A sharpness of 0 for every Sirona Supreme and Velocity procedure, a zero integration time and zero thresholds on Hamamatsu, and a zero integration time and triggering level on e2v are not usable acquisition values. A ScanX mode of 0 is probably not a usable mode either. A fresh install, or a test that writes a minimal INI, should come up with working sensor parameters for these devices. Users should not have to fill in every key by hand first.

The settings class exposes each device parameter as a static int property tagged with SettingSection and SettingDefault. The getter casts ReadPropertyValue of the key name to int. The attribute string is what a missing key falls back to. For the Sirona group (the Supreme and Velocity General, Endodontic, Periodontic and Restorative sharpness keys, plus SironaSupremeHygieneSharp), the fallback is "0". The same "0" fallback applies to HamamatsuIntegrationTime, HamamatsuIncidentThreshold, HamamatsuIntegrationEndThreshold, both e2v integration times, both e2v triggering levels, and the three ScanX mode keys. The two e2v gamma keys fall back to "100".

The cause is that these defaults were placeholders and not real device values. Any configuration that omits the keys, such as a newly generated INI or the short INI a test writes with only the General and Devices sections, therefore hands the drivers zeros. A zero integration time or triggering level is not a workable acquisition setting. A zero sharpness probably turns a filter off that ought to be active. A ScanX mode of 0 probably does not name a valid mode.

I will fix this at the source, in the SettingDefault attributes. I considered guarding each consumer with something like "if zero, use X", but that scatters magic numbers through the wrappers. It also cannot tell a deliberate 0 from a missing key. Keeping the value in the attribute means the default stays beside its declaration, where the settings reader already looks. The new values are:
- 70 for every Sirona sharpness key, including the Hygiene key,
- 1 for the three Hamamatsu timing and threshold keys,
- 85 for both e2v gamma keys,
- 700 for both e2v integration times,
- 250 for both e2v triggering levels,
- 1 for the three ScanX modes.

I am treating these as the recommended starting points for each sensor, not values derived from anything in this file.

Edge cases matter here. A default only applies when the key is absent, so existing INI files that already hold 0 keep 0. That may surprise someone upgrading, but I should not silently rewrite explicit user choices. Whether the reader ever persists defaults back into the file still needs a look. If it does, the new values will spread into fresh INIs on first save. The e2v size-one and size-two settings should keep matching each other, and the Sirona sharpness keys should stay uniform across procedures. The other properties in these sections whose defaults I am not touching stay as they are.

Elsewhere, a file drops its unused DSIO.Modality.Api.Sdk.Client import. A new test class runs the built agent under Mono with an INI that enables simulation devices. That minimal INI is exactly the situation where these fallbacks are used. Any documentation or sample INI that lists these keys with 0 should probably be updated to match.

A test should pin the defaults directly. It would load the settings with an empty or section-less INI and assert that each changed property reads its new value, for example SironaVelocityRestorativeSharp as 70, e2vSizeTwoSensorIntegrationTime as 700 and ScanXCephalometricMode as 1. A second check should confirm that an explicit INI value, including 0, still overrides the default.